Several of the framed-protocol readers in the console's TCP layer decode messages incorrectly. When the receive buffer holds less than a whole frame, they go on and try to extract it anyway. When it holds more than one frame, for example two messages arriving back to back, they report that nothing is ready and the queue stalls. Two length-prefixed readers also return a frame that is shorter than the one they just checked for, so trailing bytes are lost.

Every reader should hand back a message once all of its bytes have arrived, and never before. This matters for any device that streams or pipelines responses.

Each protocol class has a routine that looks at the circular buffer starting at nxRead. It reads a length field into iresp, tests that against len, and then calls GetData with a start position, a payload length and a total frame length. len is probably the number of unread bytes in the buffer. The third argument to GetData is the number of bytes the frame occupies. So the guard before it should return null exactly when that total is larger than len.

Most of these guards are written the other way round: iresp + 10 < len, iresp < len, iresp + bufOffs < len, and so on. With the inverted test, a frame is decoded only when the buffer holds exactly one frame or too few bytes. If a second message is already queued behind the first, the routine returns null and never gets past it. If only part of a frame has arrived, it calls GetData and reads past the valid data. Both symptoms come from the same flipped comparison. The fix is to turn each < into >, keeping the same left-hand expression wherever it already matches the total passed to GetData. With >, a buffer holding exactly one complete frame still decodes, because equality passes.

Three readers need more than the flip, because their guard and their GetData call disagree about the frame size. The two Modbus-style readers that take the length from MODI_OFF_LEN add MODI_OFF_LEN on top of MODI_HEADER in the check, but extract iresp + MODI_HEADER bytes. The reader near the end of the file checks iresp + 3 but extracts iresp + 2. I am aligning each guard with the total that GetData actually consumes. I could instead change GetData's arguments to match the guards, but the extraction arithmetic is the part that defines the frame layout. The guard should describe what is about to be read, not a different number. If I made the guard stricter than the extraction, a complete frame sitting at the very end of the buffer would wait forever for a byte that never comes.

The two readers near the top have the same mismatch. Their guard already uses iresp + 2 + offset and looks correct, but GetData is called with iresp and iresp + 2, ignoring offset. The fix is to pass iresp + offset as the payload length and iresp + offset + 2 as the total. The bytes returned then match the amount the guard just confirmed is present, and the read position moves past the whole frame, not stopping offset bytes short. I have not settled what offset represents in those classes, probably extra bytes the length field does not count. Either way, the guard and the extraction have to agree.

The other readers, such as the ASCII-length ones and the fixed 36-byte and 14-byte header variants, only need the comparison flipped. Their totals already match. Nothing outside these routines should need to change. Still, callers that loop on a null return should be checked, because after this fix they will start receiving messages in cases where they used to get null.

Tests should cover, for each protocol, three cases. A buffer one byte short of a full frame must return null. A buffer with exactly one frame must return that frame. A buffer with two concatenated frames must return the first and then the second on the next call. For the two offset readers, use a nonzero offset and check that the returned payload includes the trailing offset bytes. For the Modbus-style readers and the last reader, check that a frame ending exactly at len decodes, which pins down the corrected totals.